On the RFID device (and the same for scale, scanner, USB serial and MSR), the IsOpen property does not reflect reality. It is not updated when the service opens successfully or after it closes. CloseService can also report success even when closing threw an exception. The data event background loop is fire-and-forget, so its faults and completion cannot be observed. Callers need an accurate open state and honest close results so they can manage device lifecycles reliably.

Right now, OpenService calls enableDataEvent(true) when the result is 0, but IsOpen is never set. CloseService disables data events and calls mPosRFID.CloseService, and IsOpen stays as it was. If an exception is thrown, the catch block only logs it, and the method returns whatever result held before the throw. That can be a success value. The fix I intend: set IsOpen = true in both open paths just before enabling data events. After closing, I refresh IsOpen from isOpen() instead of forcing it to false, so a close that didn't take effect is still reported correctly. In the catch block I set result to MPosResult.MPOS_FAIL.

The data event part has two issues. First, DataEventTask is async void. Task.Run therefore wraps a synchronous call that returns at the first await, so _dataEventTask finishes almost at once and CancelDataEventTask cannot truly wait for the loop to end. Changing the method to async Task lets Task.Run unwrap the inner task. Second, the lambda reads _dataEventCts.Token lazily. If the field is replaced or disposed before the task starts, the loop could get the wrong token or an exception, so I capture the token in a local first. The same edits go into the scale, scanner, USB serial and MSR implementations. In MSR the block lambda must return the task. Tests should check IsOpen after open and close, the MPOS_FAIL result when close throws, and that cancelling waits for the loop to exit.